Two problems appear when importing delimited payment files. For Turkish IBANs with bank code 46, the currency is read from the IBAN as raw text instead of a numeric currency code, so the lookup can fail or pick the wrong currency. The generated insert row also has its '99' value one column too early, so later columns get wrong data. Both should be fixed so imported payments are stored correctly.

In the IBAN branch, a TR account whose fifth through ninth characters compare numerically equal to 46 has its currency pulled from characters 15–17 with Mid and passed straight to dovizKodagoreRefVer. Mid returns a string such as "001", while the lookup probably expects a number. Relying on VB's implicit string-to-number conversion is fragile, and a non-numeric fragment could throw. I'll wrap the fragment in n2l so the lookup always gets a clean numeric value. That is simpler than rewriting the lookup to accept text. The surrounding Try block stays as it is. It is worth checking that n2l returns a sensible default for blank or garbage input.

In the value list built in sKolonVal, '99' is emitted right after the try-caught field, but the column it belongs to is one position later. I'll put an empty string before '99' and drop one empty string from the trailing run, so the total value count stays the same and still matches the column list. A test should check that the IBAN-derived currency resolves and that '99' lands in the intended column.